GetHeaderEditorValue reads header criteria values only through the parent presentation's HeaderCardRequestPage. A parent can hold its header fields in a header field adapter instead, and there the lookup fails and always returns DBNull. Header values should resolve from that field adapter.

Right now GetHeaderEditorValue checks that ParentPresentation and its HeaderCardRequestPage are both non-null. If they are, it calls GetCriteriaEditorValue(strFieldName) on that page. Otherwise it returns DBNull.Value. The header values are meant to come from the parent's header field adapter, not from the request page. When the parent exposes fields through the adapter, the page-based path either finds no page or reads the wrong source. Callers then get DBNull or stale values.

I'll resolve the adapter with GetAdapterField(ParentPresentation). I'll cast the result to ZalveZa.IAdapter.IAdapterField and pass it with the field name to GetFieldEditorValue. This reuses the existing field-value lookup instead of adding a second way to read the page. The fallback stays the same. With no parent, or no adapter on the parent, the method still returns DBNull.Value. It's still worth checking whether GetAdapterField can return something that is not an IAdapterField, because then the cast would throw.

A test should pin these cases:
- No parent returns DBNull.
- A parent without an adapter returns DBNull.
- A parent whose header adapter holds a value returns that value for the named field.